In the document-acceptance form, the code that reads the selected grid row refers to several columns by names whose capitalisation differs from the column names used elsewhere ("giro", "neto", "exento", "iva", "acteco"). The values come out correct today, but the mismatch makes it hard to search for a column's uses, to rename a column safely, or to tell at a glance which column is meant. The column names in these lookups should be written exactly as the columns are named, with no change in what the form reads or saves. The same clean-up applies to other grid forms in the project.

When a row is picked in DGVBuscar, the selection handler copies its values into local variables: vrut, vid, vrazon, vgiro, vnetodoc, vexdoc, viva, vtiva and vacteco. GrabarCabezaDTE then reads the same row through `Fila` to get the company name, line of business, net, exempt, VAT and total amounts, passing the numbers through Val. Only a few lookups use capitalised names such as "RazonSocial", "TasaIVA" and "Total". The others use all lower case: "giro", "neto", "exento", "iva" and "acteco". Column lookup by name on the grid ignores case, which a comment in another form also says, so these still find the right columns. The trouble is only in reading and maintaining the code. A case-sensitive search for "Neto" misses these uses, and anyone checking the lookups against the grid's columns sees names that don't match.

I'll rewrite those strings as "Giro", "Neto", "Exento", "Iva" and "Acteco" in both places, which is probably how the columns are declared. I'll confirm that against the column definitions before settling on each spelling. I'm not going to swap the lookups for column-object references or indexes. That would touch far more code, and index-based access would break silently if the column order ever changed. Keeping name lookups and only matching the case keeps this a pure spelling change.

Because matching ignores case, the change shouldn't affect behaviour. Every lookup should still resolve to the same column, and the Val conversions and ToString calls stay the same. The "id" lookup is also lower case, and I'll check it against its column too. If it differs only in case I may align it as well. The selection handler and GrabarCabezaDTE have to stay consistent with each other, since both read the same columns. Other grid forms get the same treatment wherever a lookup's case differs from its column name. Depending on how each column is spelled, that can mean lower-casing a name as well as capitalising one.

A test should select a row in DGVBuscar and check two things. First, that vgiro, vnetodoc, vexdoc, viva and vacteco hold the same values as before. Second, that GrabarCabezaDTE reads the same net, exempt, VAT and total figures for that row. It should also confirm that none of these lookups throws on a missing column, which would be the sign of a real misspelling rather than a difference in case.